The PostScript function evaluator goes wrong when it reaches an `if` or `ifelse` whose chosen branch it evaluates inline. The branch runs through the same evaluator, but the evaluator's node list and position still point at the outer procedure. Fallback handling can therefore write back the wrong operators, and the outer walk can lose its place. Branches should evaluate correctly and leave the enclosing walk undisturbed.

Right now the `if` and `ifelse` handlers pop the boolean and hand the chosen procedure's items straight to `ActionDispatcher.Dispatch` with `this` as the handler. The evaluator keeps `nodes` and `position` as its own walking state, and every handler is expected to advance `position` exactly once. During the branch, though, `nodes` still refers to the outer list. Any handler that reads `nodes[position]` to fall back and emit the original operator unchanged will pick up an outer node instead of the branch's. Each branch operation also advances the shared `position`, so when the branch returns, the outer walk is off by the number of nodes in the branch.

I'd rather not build a nested evaluator for the branch. The existing comment says the branch should fold into the current output and not into a nested one, so it has to share the stack and output. I'll make `nodes` non-readonly and add a small helper. It saves `nodes` and `position`, points them at the branch items from position 0, dispatches, and then restores both. Nested `if` inside a branch works because each call saves and restores its own copy of the state. One open question is whether an exception thrown inside the branch would skip the restore. That probably doesn't matter if a failure abandons the whole evaluation, but it's worth checking. A test should run an `ifelse` whose branch hits a fallback operator, followed by more outer operators. It should confirm that the output holds the branch's operator and that the outer operators after the `ifelse` are still processed.